The plugin loader can list the same plugin package more than once when the configuration references it repeatedly. Registering a plugin under a type that has no entry in the configuration also breaks instead of being refused. Loading should produce one entry per package, and registering under an unknown type should cleanly report failure.

When reading package nodes, the loader builds a fresh PluginInfo and adds it to _Plugins only if _Plugins.Contains(pluginInfo) is false. Because each PluginInfo is newly built, Contains probably falls back to reference equality unless PluginInfo overrides Equals, which still needs a look. If it doesn't, the check never matches, and a package that appears twice ends up listed twice. I'll compare on what actually identifies a package instead, using _Plugins.Exists with a match on Package.PackagePath. I prefer this to adding Equals/GetHashCode to PluginInfo, because that would change equality semantics everywhere the type is used.

In the registration method, _Configuration.SelectSingleNode looks up the plugin node for the given type. The result is used without a null check, so an unknown type fails later when the new package node is attached. Since the method returns bool, returning false right after an empty lookup is the natural contract. Tests should cover duplicate package paths yielding one entry and an unknown type returning false with the configuration left unchanged.